On the car selection screen, picking Murcilago or RoadStream shows the right car model, but the name and status text stay whatever they were before. Each car should show its own name, plus its top speed if unlocked or how many coins are needed to unlock it.

The method that switches the visible car checks GameControl.PlayerCar. For Murcilago and RoadStream it only toggles which of the FerrariEnzo, Murcilago and RoadStream objects is active. It never touches CarName or CarStatus, so the labels keep showing whatever the previous branch set, probably the Ferrari text. The cleanest fix is to set both fields in each branch, the same way the Ferrari case presumably does. The status compares CoinsCollected against MurcilagoCoins or RoadStreamCoins. At or above the threshold it shows the top speed: 280 km/h for Murcilago and 300 km/h for RoadStream. Below it, it builds "Get N Coins to unlock this Car" through RuntimeServices.op_Addition, matching the string building used elsewhere. The comparison is >=, so having exactly the required coins counts as unlocked.

A test should load the selection scene with Murcilago selected and assert two things. First, that a "Murcilago" label is drawn. Second, that the status depends on the coin count: "Get 800 Coins to unlock this Car" when locked, which probably means MurcilagoCoins is 800, and "Top Speed 280 km/h" when unlocked.